Chunk culling only works in one direction. Chunks far ahead of the player along the diagonal are hidden, but chunks far behind or off to the side stay active forever. Every chunk beyond a fixed radius should be hidden, whatever its direction, and shown again when the player comes back near it. This keeps the active set small as the player travels.

Right now `ChunkLoader` computes `Distance` as the player's x minus the chunk's x plus the player's y minus the chunk's y. It hides a chunk only when that sum drops below -10. So the value is a signed offset along one diagonal, not a distance. Only chunks sitting well ahead in +x/+y get deactivated, and anything behind the player gives a positive value and is never culled. I'll replace it with `Vector3.Distance` between the loader and the chunk and hide when the result is greater than 10. That makes the check symmetric. I won't patch the signed sum with absolute values, because that would still measure a diamond rather than a radius.

The test counts have to change with it. The initial shown count will differ from the old 45. I'll restructure `FarChunksAreHiddenAndShownAgain` as a table of frames-to-advance and expected `Shown()` counts, waiting past the loader's one-second delay before each assertion. The table covers the start position and a short move with W and D. It also covers a long move far enough that every chunk ends up outside the radius, so none should remain shown. That last step pins down that distant chunks are culled in the direction the player left from, not only ahead.